Three small faults on the web account and personal page tabs need fixing. First, Delete on the web account clears the host, user, password and the post and official site folders, but it leaves the DataShare web folder and directory filled in. It should clear those too. Second, with an empty host, the server connection test and the official site index download do not report the problem cleanly. Each should write an error to the process display, show an error message, and leave the window open. Third, when two people on a roster share the same romanised name, each must get their own numbered personal page, and the CSV must list them in that order.

The delete handler resets the host, folder, Ascii and PASV boxes and the post and official site fields. A comment there says the DataShare boxes are left untouched. That no longer fits. An account that has been deleted should not leave a DataShare folder and local directory pointing at it. I'll clear txb_DataShare_WebFolder and txb_DataShare_Directory alongside the others and drop that sentence from the comment. The existing delete test should set both DataShare boxes first, with the folder as "post" and the directory as the local tree, and then expect them in the concatenated empty string.

In the connection test, the handler builds the ftp:// string and calls new Uri on it before the try block, and the comment above the call admits it. With an empty host the constructor throws, and the handler's catch never sees it. The simplest fix is to move the Uri construction, and the "start" line written to txb_ProcDisplay that uses it, inside the try. The existing catch then formats the failure like any other connection error. I prefer this to adding a separate empty-host check, because an invalid host fails the same way, and one path covers both. The index download probably has the same shape, so I need to look at its handler and make the same move there.

The test for this clears the account with Delete after answering Yes, which leaves the host empty. It then presses Connect, picks the local folder, and presses btn_OfficialSite_Download_Index. It should pin down three things. The process display holds exactly two "Error information ends here" markers. The form is still visible. There are three message boxes in total, and the two after the first each contain "[Error]". The first box is probably the delete confirmation, so I skip it rather than assert its text.

For personal pages, I still need to check how file names are chosen when two roster rows share a romanised name. The names should go yamada_01, yamada_02 in order, and the second person should not overwrite or reuse the first page. The fix belongs in the generator, not in this file. The test only fixes the outcome.

That test writes a Shift_JIS roster with 山田太郎 and 山田花子, both mapped to yamada. It sets the W8 URL, selects index 2 in cmb_D01_01, imports the CSV, picks the local output folder, and builds with btn_Tab04_04, expecting two boxes. Under the single new subdirectory, the 個人用ウェブフォーム folder should hold exactly yamada_01.html and yamada_02.html. The second column of the generated CSV should list the same names in row order. Sorting the file names but not the CSV lines checks that numbering follows roster order.

Other tests are going in at the same time, for the zero-watt simulation refusal and the template reload guard. Those touch other forms and are independent of these. In this file, I only need the extra fields in the delete test and the two new facts.